The keyboard handler for the ride compares its on/off states against a local variable that is always true. Both `Update` and `FixedUpdate` declare it, and every check on the main switch and the drive enables (main, cross and lift) is written as "flag equals on". This reads as if "on" could hold some other value, which makes the gating logic harder to follow than it needs to be. The checks should test the flags directly. Behaviour must stay exactly the same, and the sibling handler class should read the same way.

Each of `Update` and `FixedUpdate` declares a local `bool on = true` and then compares against it. The checks are `krakewerte.mainswitch == on`, `krakewerte.maineng == on`, and likewise for `kreuzeng` and `hubeng`. The local is never reassigned, so each comparison is just the flag's own value dressed up. The toggles for y, x and c are written as `!(krakewerte.maineng)` and so on. The extra parentheses add nothing either. None of this is a bug. It is noise that makes a reader stop and wonder whether `on` means something special.

The fix is to drop the local in both methods and use the flags as plain conditions, and to write the toggles as `!krakewerte.maineng` and its siblings. I considered keeping a named constant or a static field in place of the local, since that would also remove the per-call declaration. It would keep the same indirect "equals true" reading, though, and the clarity problem would remain. Testing the bool directly is the ordinary C# idiom and states the intent.

This only works if these fields are plain `bool`. With a nullable bool, `x == true` and `if (x)` are not the same thing, and the latter would not compile. The existing toggles already assign `!krakewerte.maineng` back into the field, which suggests a plain bool, but the compiler will confirm it. Every check I am touching keeps its other terms and its order. The q, w and e checks still require `!krakewerte.buegeloffen`, while a, s, d, r and f still need only the drive enable. The v press still needs `mainspeed < 4` together with `maineng`. The v release still drops to 0 only when `mainspeed <= 4`, so speed gained with q is kept.

Things that must stay as they are: Tab is still handled before the `mainswitch` gate so power can be turned back on. Backspace still sets `notaus` regardless of the switch. The hold-to-sound behaviour of horn and fog inside the gate is untouched. The clamping of speeds after all input in `FixedUpdate` is also outside what I am changing. The comments describing these rules remain accurate, so they need no edits.

The same pattern appears in the `kraketasten` class, which uses a local named `_true`. There I apply the same cleanup to the main switch, drive enables and the `hspeedready`, `kspeedready` and `mspeedready` checks guarding the bars toggle. That class also writes `UnityEngine.Time.deltaTime` in full, while this one already uses `Time.deltaTime`. Shortening it there makes the two handlers read alike. Further files may carry the same idiom, and a project-wide search for comparisons against a true-valued local is worth doing.

Since the intent is zero behavioural change, a test should pin down the gating rules rather than the syntax. With `mainswitch` false, no key other than Tab and Backspace should change any value. With it true but `maineng` false, q, a and pressing v should leave `mainspeed` alone. With the bars open, q, w and e should do nothing while a, s and d still act. Pressing y, x or c once should flip the respective flag exactly once. Because these paths read `Input`, this is most practical as a play-mode check or a manual run through the keys, compared against current behaviour.